The sequence-frame scene code that builds a mesh for each direction still asks the recycled list type for its scratch lists through `Spawn()`. It needs to follow that type's current factory name, `Create()`, so the file builds again and mesh generation keeps working as before.

When building the mesh for one direction, after the load callback is cleared, this code takes six pooled lists from `RecycleListVO<T>`: vertices, parameter vertices, uvs, indices, colors and normals. It holds each in a `using var`, so it goes back to the pool when the method returns, and passes the `.list` contents into a `SeqFrameContext`. The factory on the pooled list type is now `Create()`, and other call sites across the project are being moved to the current pooling API. So `Spawn()` is probably gone and this method no longer compiles.

I only swap each `Spawn()` call for `Create()` and keep the `using var` form, so disposal still returns every list when the method exits. I could write `new RecycleListVO<T>()`, as one other call site now does, but I keep to the factory because it matches how this method takes its lists. I should still check that `Create()` hands back a pooled instance with a usable `.list`.

A check should confirm that the six lists are cleared and returned after a build. It should also confirm that the vertex, uv, index, color and normal output for a direction, including flipped ones, comes out unchanged.